The AutoMode language setup no longer compiles against the current exporter wrapper. The wrapper's disc language enumeration now uses names such as DiscLangTypeENG and DiscLangTypeDEU. The old member names that SetAuthoringLangType still refers to, like ENGLISH, SIMPLE_CHINESE and AMERICA, are probably gone. AutoMode needs to pick the authoring disc language from the UI culture again, keeping each supported language mapped to its matching disc language. American English should be treated as plain English, the same way the Exporter side maps it. Until this is fixed, AutoMode cannot build against the updated wrapper.

SetAuthoringLangType starts with an English default. Inside a try block it switches on the LanguageType that comes from the culture, and it assigns a member of ExporterWrapper.DiscLangType for English, German, French, Italian, Spanish, Russian, simplified and traditional Chinese, Korean, Japanese and America. It uses the old spelled-out names for all of these. The wrapper enum is being renamed across the project to short three-letter codes. The Exporter's own SetAuthoringLangType is moving to DiscLangTypeENG, DiscLangTypeDEU and so on, so every reference here probably breaks.

I plan to swap each member for the renamed one: ENG, DEU, FRA, ITA, ESP, RUS, CHS, CHT, KOR and JPN. The default becomes DiscLangTypeENG. One case has no direct counterpart. The old enum had a separate AMERICA entry, but the Exporter code now sends UICommon.LanguageType.AMERICA to DiscLangTypeENG. I will do the same here so that both paths agree. I could look for a US-specific member or add one to the wrapper, but that would split the two callers and change wrapper code that other files depend on. Matching the Exporter mapping is the smaller and more consistent choice. A side effect is that ENGLISH and AMERICA now give the same disc language. I accept that as intended, since the Exporter mapping does the same.

I still need to check the wrapper header to confirm that DiscLangTypeRUS, DiscLangTypeCHS, DiscLangTypeCHT, DiscLangTypeKOR and DiscLangTypeJPN really exist. Apart from op_DiscLangType, the Exporter switch only uses the European codes, so it does not prove the others. Cultures the switch does not list keep the English default, and the try block stays as it is. Other renamed enums, such as MediaStatus, materialAddFileError, fileExporterInitErrorCode and the ExDrp video and media types, are being updated elsewhere. AutoMode may reference some of those too, so I should search for them before building.

A test should feed each LanguageType through SetAuthoringLangType and check the disc language it produces. Each language should land on its own code, and AMERICA should land on DiscLangTypeENG. A culture the switch does not handle should fall back to English. Running the same table against the Exporter's version would catch any drift between the two mappings.